The example host can only call IBasicService methods. It cannot show a property's value. Any unknown word is also sent to whatever form was shown last, even when a newer warning or other form lacks that control. The host should print properties it is named, and it should send each word to the newest form that actually has the named control, so that scripted runs hit the right dialog.

Right now the loop looks each command-line word up with GetMethod on IBasicService. If nothing matches, the word goes to Dialogs.Act on Dialogs.Top(), which is simply the last ready form. Two things break here. A property name is treated as a user action, so the host can never report something like a status property. And when a second form is open, for example a warning over the download dialog, a word meant for the form underneath lands on the wrong one. I'll also look up a property with GetProperty. A word counts as an action only when it is neither a method nor a property. For a property, I wait for the current dialog to close, then print "word: value" via GetValue and move on without the method-calling path.

For routing, I'll change Top to take the word and pick the newest ready form whose Controls.Find, searching nested controls, locates the part of the word before '='. That means every caller has to change. The tests' call that looks for the FileOpenWarningDlg now passes the button name. A test should pin two things: a word reaches the form that owns the control, even when a newer form is on top, and a property name prints its value rather than being acted on.